The second story phase has event cards and incidents, but the phase-two tests only cover things like storage use and unread mail. Nothing checks that an event card sends its mail, applies timed and delayed effects and reverts them, or that incident dialogs behave as players expect: pausing time, disabling responses the player cannot afford, minimizing and reopening, timing out to a default response, and firing triggered cards once. I want automated tests that pin these behaviours down, so that regressions in this core gameplay are caught before players run into them.

The phase-two test class already starts a phase from inline story JSON through StartPhaseTwo and drives the UI with Do, Wait, Find, Text and Shown. It also has small builders, Event and Money100 among them, plus an IncidentPath prefix for the incident dialog. These probably live elsewhere in the class and I will reuse them. The existing tests stop at storage warnings and mail counts. Event cards, incidents and triggers have no coverage, even though they are the most timing-sensitive part of the phase.

For event cards, I will write one test that defines a card with three consequences. The first is immediate money. The second is a MONEY_RATE doubling with a five-second duration and a title. The third is a USER bonus with a two-second delay, and the card itself carries an emailId. After opening the task and waiting, I will check several things. Money goes up. IncomePerCycle doubles, which I read while paused so the value is stable. A dashboard timer named after the title shows the income-up icon and a "Presse - " label. Users jump by at least 50 after the delay. Once the duration ends, the timer disappears and income goes back to 2 × Users. The mail should land in the inbox. I use small margins such as 2.1 and 3.1 seconds and "at least" comparisons, so ordinary income ticks do not make the assertions flaky.

For incidents, I will build the JSON once with a shared responses block. It has a free response worth +5, a "Später" response with costTime 3 worth +50, and an unaffordable one at 9999. The incident has a reactionTime of 6 and noNewUsersWhilePending set. The first incident test checks four things. The popup shows the title and the no-new-users hint. Time is paused. The expensive button is not interactable but still shows its price. Choosing the timed response closes the dialog, unpauses time, and leaves exactly one active timer whose effect lands after about three seconds. The response id should also end up in the story manager's EventHistory.

The second incident test covers minimizing. While the incident is minimized, a dashboard timer appears. The user count must not grow, but two-star ratings should still rise. Clicking the timer reopens the dialog. If the player lets the reaction time run out, the first response applies, which gives exactly +5. The timer disappears and a system notification reads the expiry text. After that, the "no users can join right now" log lines must stop growing. Since notifications queue, I wait in a bounded loop until the message preview with a "Reaktionszeit" header shows. Then I click it and assert that no "Ausnahme" appears in the log.

For triggers, I will use a TRIGGER prereq with a delay. EV_B depends on EV_A with zero seconds, and the incident depends on EV_A with three seconds. EV_A and EV_B should both be in the history right away, in that order. The incident should show up only after the delay. After it is answered, it must not come back on a later check. That last point is the fire-once edge case.

Each test defines its own story data inline, so it does not depend on the real story content, and the raw string literals with $$ interpolation keep the JSON readable. All the tests rely on existing test-file helpers, notably Interactable, Inbox, Global, Log and SystemNotificationController.messageQueue, so I need to confirm each is reachable and behaves as these assertions assume.